The project panel's buttons do nothing. The view binds Quote, Order, Refresh, a violation's action and an order's checkout link, but the project view model only reacts to the rapid-quote message, so clicking a button in the host panel has no effect. The panel's view templates are also not reachable from the panel, which has no WPF application to hold them. The panel should be usable from its own buttons. Ordering should commit, push and place the order the same way the plug-in does today, and Refresh should list the project's orders.

Today the project view model listens for GetRapidQuoteMessage and fires RequestQuoteAsync, and nothing else reaches it from the UI. The panel's view binds commands for quoting, submitting an order, loading orders, invoking a violation's action and opening an order. Those bindings have nothing on the view model to resolve against, so the buttons are inert. MainView shows the current view model through a ContentControl bound to CurrentView. The host panel has no WPF Application, so the data templates that turn view models into views need somewhere to live.

On the view model I want to wrap the existing async methods rather than duplicate their logic. That gives QuoteCommand over RequestQuoteAsync, SubmitOrderCommand over SubmitOrderAsync and LoadOrdersCommand over LoadOrdersAsync, each as an AsyncCommand from Melnotro.Controls.Wpf. ViolationActionCommand is a RelayCommand over IViolationInfo that invokes the violation's Action if there is one. The null checks matter because a row may have no action, or the parameter may arrive null while the binding settles. OpenOrderCommand hands the ISubmittedOrder to repository.OpenOrderInfo. The AsyncCommand exposes Completion, which is what lets a test await the command instead of polling.

For the templates, the panel's views go in a ResourceDictionary, PanelViews, and MainView merges it into its own Resources in the constructor. I could register them application-wide, but there is no Application object in the host, so the view has to carry them itself.

The existing plug-in test for ordering builds its whole fixture inline: the login, assembly and order answers, a project with a PCB and a schematic, the git VCS proxy, the workspace, the commit times and the published EDMS server. A panel test needs exactly the same world. So I'll pull that setup into a helper, ProjectUnderGit, taking the service and the TestGitProject and returning the project. The existing test keeps its assertions and only calls the helper. The git project stays a parameter because both tests assert on git.Pushes. The EdmsInterface.Publish(null) cleanup stays in each test's finally, since the helper publishes the server.

The new test resolves IProjectViewModel through Bootstrapper.Build() and casts it to ProjectViewModel to reach the commands. That also checks that the container wires the real view model. It sets a ProjectInfo with BoardCount 5 and executes SubmitOrderCommand, then awaits its Completion. It should then see exactly one push and a manCreateOrder request whose boardQuantity is 5, not the 25 the other test uses, so the quantity is clearly taken from the panel's project info. The test answers manListProjectOrders up front with one order, A-1, and expects Orders to hold just that. This assumes submitting refreshes the list, which I should confirm in SubmitOrderAsync.

Next the test re-answers manListProjectOrders with A-1 now SHIPPING and a new A-2 that has a createdAt and status QUOTING. It runs LoadOrdersCommand and expects the order A-2 then A-1. Newest first is the interesting edge, because A-1 has no createdAt at all. It also expects Orders[1].Stage to be ManufacturingStage.Delivery, which pins the status-to-stage mapping for SHIPPING. Both of these depend on LoadOrdersAsync and the order model's mapping, which I need to check rather than assume. The test file also needs the usings for the contracts enums and the UI view-model namespaces.